The stored-procedure wrappers in NetSqlAzMan.Tdo.Programmability name their SqlParameter locals param1, param2 and so on. The names don't say which procedure parameter each one is, so checking the order that the index-based accessors depend on is tedious and easy to get wrong. The ItemDeleteSP constructor should read clearly, with each local showing its parameter, and behave exactly as it does now.

In the ItemDeleteSP constructor I build three SqlParameter objects: @RETURN_VALUE as an Int return value, and @ItemId and @ApplicationId as Int inputs. They go into a local array, ItemDeleteSPParams, which is then assigned to pParameters. The comments warn that the accessors index pParameters[0..2], so the order matters. With names like param2 and param3, the only way to check that order is to look back at each declaration's name string. I'll rename each local after its parameter: paramRETURN_VALUE, paramItemId, paramApplicationId. That makes the array initializer show the order directly. I'll also assign the array straight to pParameters, since the intermediate local adds nothing. I could have reordered the code or built a lookup keyed by name, but either one would change behavior and how the accessors work. A rename changes nothing at runtime.

Types, sizes, directions and order all stay the same. The sibling wrappers (ItemInsertSP, ItemsHierarchyInsertSP, ItemsHierarchyDeleteSP) get the same treatment so they all look alike. That matters most for the hierarchy wrappers, where ItemId and MemberOfItemId share a type, so a swap would still compile. A test should check that pParameters keeps its count, names, order and directions.